Journals exported through this integration query get the wrong voucher number and reference number when a journal's reference number is missing or empty. Vouchers with a null or empty reference should fall back to the journal number, and vouchers with a real reference should keep it.

The select on galmeliotransact_journals builds vouchernumber and refno with CASE expressions that compare j.refno to null using <> null and =null. In SQL those comparisons yield unknown, never true. So for vouchernumber the condition never holds, and every row falls to j.journalno, even when a real reference exists. For refno, a null refno fails both the =null test and the ='' test. It then falls to the else branch and returns null instead of the journal number. The vouchernumber expression also never checks for an empty string, so even with the null test corrected an empty refno would come through as the voucher number.

I'll rewrite both null checks with IS NULL / IS NOT NULL. I'll also add an empty-string exclusion to vouchernumber so the two columns follow the same fallback rule, with '0' still treated as no reference for vouchernumber only. A test should cover refno values of null, empty string, '0', and a real value. It should assert that vouchernumber and refno fall back to journalno where expected and pass the real value through otherwise.